Each test currently runs its whole body in one fresh process with its own throwaway prefs file, which is deleted afterwards. That means no test can check what survives a relaunch. We can't confirm that coins or cups awarded in one launch show up after the game starts again, or that a purchase's new total is saved. Tests need to run several launches in sequence, each in a clean process, all sharing one prefs file that the test owns and cleans up itself.

Today `Isolated.Run` checks a static `inChild` flag. In the parent it builds a temp prefs path named after the calling method. It then starts `dotnet exec` on this assembly with the test type and method name, sets `PREFS_FILE`, waits for the child, deletes the file and asserts a zero exit code. In the child, `Main` sets `inChild` and invokes the method, and `Run` simply calls the body. This allows only one body per test method. A second `Run` call would execute inside the same child process, so there is no fresh launch. Since each call makes and deletes its own file, nothing carries over between calls.

I want to tell the calls within one method apart, and the caller's line number does that without the test naming anything. I'll add `[CallerLineNumber]` and pass it to the child as a third argument. In the child, `Main` parses it into `childLine`, and `Run` executes only the body whose line matches, skipping the others. A sentinel of -1 marks the parent. An optional `prefs` argument lets the caller pass a path. When one is given, `Run` does not delete it, because the test owns it and later launches need it. A public `NewPrefs()` makes such a path. The method name no longer fits in the path, since the file is shared. The limit is that two `Run` calls on the same source line could not be told apart, which is fine for how tests are written.

The tests that use this, such as the relaunch test and the store test, create the prefs file, run two launches and delete the file at the end. A test should pin down that totals saved before `Host.Quit` read back identically in the second process. It should also check that a single-launch test with no prefs argument still cleans up its own file.